The order status service has two faults. First, when the DB2 connection or query fails, the iDB2Exception is caught and discarded. The caller then gets a misleading result: rtnMessage stays null and the details call reports 105, instead of a real error. Second, the expected ship and delivery dates arrive as yyyyMMdd strings, and on servers east of UTC they can come back a day early. The fix should surface database failures to the caller as a service fault. It should also return both dates as the same calendar day at UTC midnight, whatever time zone the server is in.

The catch block for iDB2Exception is empty, so any iDB2Exception is swallowed, including one from Open itself. The finally block then closes the connection, and execution carries on with rtnMessage null. The details call later turns that into a 105 code, which hides the real cause. I'll rethrow with a bare throw so the stack trace is kept, and leave the finally in place so Close still runs. The exception then reaches the caller as a service fault. I should also update the comment, which currently describes the old null-and-105 behaviour.

For the dates, ParseExact with the "yyyyMMdd" format gives a DateTime with Kind Unspecified. ToUniversalTime treats that as server local time and shifts it, so midnight can fall back to the previous day. One option is to drop the ToUniversalTime call. I'd rather fix the parse itself by passing AssumeUniversal together with AdjustToUniversal. That way the value comes back as UTC midnight with Kind Utc, and the later Convert.ToDateTime(...).ToUniversalTime() leaves the day unchanged. It applies to both expectedShipDate and expectedDeliveryDate. ParseExact still throws on empty or malformed input, as it does today.

The existing test compares the dates after ToLocalTime, which only passes when the local offset happens to line up. It should compare detail.expectedShipDate and expectedDeliveryDate after ToUniversalTime, against 2024-03-15 and 2024-03-20. That pins the behaviour down independently of the server's time zone. A test that a DB2 failure surfaces as a fault rather than 105 would also be worth adding if the connection can be faked.